The comic animation scripts name the array that caches the starting positions of their picture items `picitemsspos`, which carries a stray extra "s". The same slip exists in the opening, ending and TED comic scripts. In the stage menu, the lock overlay texture is keyed "leck" plus the index instead of "lock". These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should stay the same.

In this script, Start caches each element of `pics` into `picspos` and each of the five `picitems` into a private array called `picitemsspos`. The animation steps later read that array to put items 1 through 4 back at their original positions. The doubled "s" is only a typo. It breaks the naming pattern that `picspos` sets, and it makes a search for "picitemspos" miss the field. Since the field is private, renaming it to `picitemspos` touches only the declaration, the Start loop and the restore lines in cases 2 and 4 here. The field is not visible from outside, so no Inspector-serialized data should depend on the name. The ending and TED comic classes declare the same field with the same typo, and I want all three classes to stay consistent, so I rename it in each.

The menu fix is different because a string key is visible from outside. The stage menu builds the lock texture key as "leck"+i. The menu tests check for "leck2 ", "leck3 ", "leck5 " and "leck6 ", so those expectations must switch to "lock" in the same step or the tests will fail. Other code probably does not look up these lock keys, but I still need to search the project for other uses of "leck". The tests should pin down that the lock overlays still show or hide for the same stage indices under the corrected key.